Removing a member from a team fails or misbehaves when the same member id appears elsewhere in the document, such as in another team. Also, the error logged for an unreadable team member id shows only a type name, not the bad XML. Removal should affect only this team's own member entries, and the log should show the offending data.

When removing a member, the code looks up the node with the XPath "//member[@id=...]". The leading "//" searches the whole owning document, not just the children of Xml. So the first match in document order may belong to a different team. Xml.RemoveChild is then given a node that is not its child, which throws an exception. A team earlier in the document is the most likely way to hit this. Making the path relative, "member[@id=...]", limits the search to the direct children of Xml. That is exactly what RemoveChild can remove. I could use ".//member" instead, but it could still return a nested node that is not a direct child, so the plain child step is the right choice. IsMember probably needs a check that it agrees with this scope.

Separately, the trace for an invalid member id formats node.ToString(). For an XmlNode that probably gives the type name, not the content. Switching to node.OuterXml logs the actual bad element. A test should build a document with two teams that share a member id and check that removing it from the second team leaves the first team untouched and does not throw.